When the server answers a server-time request and says the device's clock is running too fast, the game does not react as it does for a detected speed hack. Today that answer only records the detection; the player is not frozen, sees no warning, and stays connected to Photon. A server-confirmed detection should have the same visible effect as any other: show the "speed hack detected" message, disable the GUI, stop game time and drop the Photon connection, and all of this should persist across scenes. An honest device must never be flagged.

Right now, when `InboxManager` gets a server-time reply with `speedHacker` set, it only sets `SpeedHackChecker.speedHackDetected = true`. The full response lives in `GuiManager.ShowSpeedHackDetected()`, which shows the message, disables the GUI, sets the time scale to zero and leads to the Photon disconnect. The server-driven path probably never reaches that method on its own. The existing J46 test hides the gap because it calls `ShowSpeedHackDetected()` directly and never goes through the server round trip. I plan to have the reply handler call `GuiManager.ShowSpeedHackDetected()` instead of only setting the flag, so every detection uses the same freeze path. I'd rather do that than add code that polls the flag, which would duplicate the freeze logic. I still need to check that whatever else reads `speedHackDetected` behaves the same once the detection comes from there.

The test should exercise the real chain: a signed-in user (`NewUser`), an `InboxManager`, and the `SpeedHackChecker`, with no direct call to the GUI. The tricky part is not flagging an honest device. For that phase I'll pace frames by a stopwatch, sleeping between frames and passing the elapsed real time to `PlayerLoop.Frame`. The loop runs until the server has received two `IMGetServerTime:` requests and the checker is no longer waiting on a reply, with a 45-second cap. After that, Photon must still be connected and no `SpeedHackDetected` object may exist.

For the second phase I'll switch to the usual `RunUntil`, whose frames probably advance game time faster than real time. The next server reply should then flag the device. The test should confirm that the `SpeedHackDetected` object appears, the GUI is disabled, Photon disconnects and `Time.timeScale` is zero. The existing checks that loading a new scene, setting the time scale and reconnecting don't lift the freeze stay as they are.